The text-splitting routine in the setup wizard mishandles two cases. Text exactly as long as the maximum length is split at its last space when it should be kept as one piece. A run longer than the limit with no space in it does not split properly. Text that fits should stay whole, and an unbreakable run should still produce usable pieces.

Right now the loop sends anything with sText.Length >= iMaxLength into the cutting path. So a string that already fits exactly is still cut back to its last white space, which leaves a needlessly short piece and an extra one after it. Changing the test to a strict greater-than means text of exactly iMaxLength is taken whole, and only longer text is cut.

The second problem sits in the "break found" branch. When sPart does not end with a space, the code cuts at sPart.LastIndexOf(" "). If the first iMaxLength characters contain no space, that index is -1. The cut then probably produces an empty or wrong piece, and sText may not shrink, so the loop could stall. I'll only take the whitespace cut when a space actually exists. Otherwise sPart stays the full iMaxLength slice, which is a hard cut mid-word.

This is simpler than adding a separate branch. The rest of the loop still needs a look to make sure it advances by sPart's length either way. Tests should cover text of exactly iMaxLength (one piece), the "ab cd" with limit 4 example, and a single word longer than the limit.